In the mid-year demo scenario seeder, two local names say the wrong thing. The dictionary of stored programme records is called as if it held groups. The loop over attendance records calls each item an absence, though it is any attendance mark, present or not. Anyone reading the seeding code gets the wrong idea of what is being looked up or iterated. The names should match the records they hold. Seeding behaviour must not change at all, and the same tidy-up is under way across the scenario's other seeding files.

The programme section merges the programmes, then reads them back from "programmes:" + moduleKey. It keeps only demo records and keys them by "code" in a dictionary named savedGroups. For each programme it then resolves the group from parentId and the room from roomId and adds the group-programme relation. The name savedGroups is misleading, because groups is already a separate list in the same method and is used right next to it. I will rename it to savedProgrammes, which says exactly what the dictionary holds.

The attendance loop iterates the built attendance records with a variable named absence. Each record carries a "presence" value that is passed into both the student-attendance and the session-attendance relations, so an item is not necessarily an absence. I will rename it to mark. That name is neutral about presence and reads well next to savedAttendance.

Both changes are pure local renames. The dictionary keys, the lookups, the relation kinds and the values passed are untouched, so the seeded data and relations stay identical. I am not reformatting the dense one-line attendance loop; keeping the edit to names only makes it easy to review alongside the parallel renames in the other scenario files. The existing comment about unique attendance codes and ToDictionary still holds. Nothing outside these methods references these locals. A test is hardly needed, but any existing seeding test that counts changes or relations should pass unchanged.